Several failure paths in the DB sync plugin misbehave and the integration tests don't cover them. If the database refuses every mark in a full batch, a scheduled run seems to select the same batch over and over instead of ending. Directory replacement should also work for UNC paths, and a path that only shares a text prefix with the original directory must not be treated as inside it. A DB2 ODBC data source should be detected as DB2, not Oracle. A command issued after the connection is lost and can't be reopened should fail quietly, not throw. Each needs a test.

The fixes live in the plugin itself. My job in the test file is to pin each one down against a real MariaDB so they can't quietly regress. Today ExecNoQuery calls Connect() when the connection is not open, ignores the result, and goes on to create and run a command on a connection that failed to open. GetProviderFromDriver maps any driver name containing "db2" to Oracle. In the worker, a batch whose marks all fail to write is probably selected again with the same where clause, because none of its rows ever leave the "not yet marked" set.

For the endless-loop case I extend the existing scheduled-run test rather than write a new one, because it already has a table of 150 rows and a task in place. After the normal run I reset FILE_REFERENCE_VALID to NULL and add a CHECK constraint that rejects 0. Then I delete every file in the test directory, so each row would be marked invalid and every update in every batch is refused. If the plugin loops, the test would hang forever. So I run RunInHost on Task.Run, race it against a 60-second delay with Task.WhenAny, and assert that the run itself finished first. Then I assert its exit code is 1, meaning the run ends with an error and not as a success. This makes the method async Task and needs System.Threading.Tasks. The 60 seconds is only a ceiling against a hang, not a performance target.

For directory replacement I change row 3 to "H:\Archive3.dat". That path begins with the text "h:\archive" but is not inside that directory. With the even-found expectation kept, the test requires the plugin to handle such a row like any other and not crash on it. Then I rebuild the table with UNC paths under "\\Server\Archive" and set DirectoryOriginal to "\\server\archive", in lower case, and run the same task again. This covers both the UNC form and case-insensitive matching, and the expected marks stay the same. The matching code in the directory utility probably needs a look to make sure it compares whole path segments. The CheckedDirectories to KnownValidDirectories lookup there also matters for these checks.

For the provider mapping I add one assertion: an ODBC source named "DBSyncDb2" resolves to Db2. That relies on a DSN of that name being set up on the test machine with a DB2 driver, which I still need to confirm in the setup. The existing fallback to MsSql for an unknown DSN stays as it is.

For the lost connection, I open an OdbcConnection and hand it to a PluginDBConnection through SetConnection. Then I close it and point its connection string at a DSN that does not exist, so any reconnect attempt must fail. ExecNoQuery with a DELETE must then return -1 and not throw. Using DELETE FROM deFile is harmless here because it can never reach the database.

Other files change alongside this one, such as the date-literal formats, the bracketed where clause for Oracle, the DeleteRows column fix and the task-file tests. Those belong to their own tests. Here I keep each new check inside an existing fact that already has the matching setup, and I add no fixtures.